The sales-invoice document controller keeps its own private copy of the error log, of getLog(), and of the "run everything in one transaction, and on failure keep the message" logic. The purchase controllers do the same. These copies can drift apart. The shared controller base should be the one place where this behaviour lives, so every document controller reports failed saves and cancels the same way.

Today DocumentoFacturaController holds a private log string and a public getLog(). It also has a private enTransaccion that clears the log, runs the work through TransactionSqlConnectionDB.ejecutar, catches any exception, stores ex.Message and returns false. The base already offers log, intentar, fallar and its own enTransaccion. That version wraps ejecutar in intentar, but it takes an Action<ISqlConnectionDB> and has no way to pick a database. DocumentoCompraSaeController has to run against the SAE section, so it cannot use the base version and keeps a duplicate. I'll give the base enTransaccion a TransactionSqlConnectionDB parameter and an optional Func<Configuracion, ConexionBD> section that defaults to null, meaning the ERP database. It will also clear the log itself. Then the purchase controller delegates with c => c.SAE. The invoice controller inherits from ControllerBase and drops its copies, so I don't add a third variant.

Some things still need a look. First, the lambdas in save and cancel now receive a TransactionSqlConnectionDB. The SAE repositories built from that connection, such as SqlClienteSaeRepository, must still accept it, which probably works through ISqlConnectionDB. Second, getLog must be public on the base for callers that used it. Third, intentar has to record the message the way the old catch did. A test should show that a failed save returns false, stores nothing, and puts the reason in getLog(). It should also show that a later successful save clears that log.